The effect classes are hard to read. Their readiness and state checks go through throwaway booleans such as flag, flag2, ultra and freezePosition, and are sometimes negated twice. The checks should read directly as the conditions they test, and behaviour should stay exactly the same, so later edits to the gating logic are less error-prone.

In this effect's OnStart, the "not ready, not in a level, or P1 not ready" test is stored in a local flag before the if uses it. Base.ultra and Base.isMausoleum() are each copied into a local too, and each of those also leads to Retry. ShouldRun computes the same negated flag and then returns !flag. That is a double negation for "ready and in level and P1 ready". No value is used twice, so the locals add nothing. I inline each one into its if. For ShouldRun, I apply De Morgan to get Base.isReady() && Base.inLevel() && Base.P1Ready().

Short-circuit order and call order stay the same, so any side effects in those Base calls happen exactly as before. The comment on ShouldRun still holds: it ignores ultra and the mausoleum. The sibling effects use the same pattern, including the plane/ground checks, the fire queue delegate and the filter check, so I clean those up the same way. A test should pin down that Retry and ShouldRun come out the same as before for every combination of the readiness, ultra and mausoleum conditions.